The controllers under IRPMvc.Core.Controllers pull in namespaces they never use. They also import Utility.Standard.Util.Constants in a way that does not match how Constants is declared. The using lists should be trimmed to what each file actually needs. Constants members should be reachable directly, so the controllers read cleanly and build against the current shared libraries.

In this controller the using block imports several namespaces whose types the class probably no longer uses: IRPUICOutbound.Standard.Util, Utility.Core.Models.Common, Utility.Core.Models.TransactionDetail and Utility.Standard.Util.ExtensionMethods. It also imports Utility.Standard.Util.Constants as a namespace. Elsewhere the code writes forms like Constants.AppUtil, so Constants is probably a type that holds nested members, not a namespace. That would make a plain using directive wrong. I intend a using static directive for Constants, the same pattern the files already use for ControllerConstants. That lets nested members resolve without a prefix, and it is simpler than qualifying every reference. Dropping the import altogether would break any unqualified references.

The same cleanup is needed in the sibling controllers too, so I am changing those alongside this one. Before removing each unused namespace I still need to confirm that no type in this file comes from it, including extension methods, which are easy to miss. The check is simply that the project compiles with no unresolved names and that this controller's actions behave as before.